Today the villager prefab is a bare body. It does not regenerate health, it has nothing that notices enemies, and it has no clothing or weapon meshes. Every villager therefore looks the same and cannot respond to goblins or wild animals. Villagers should be dressed at random as male or female, with varied body and equipment materials. They should pick up enemies in a nearby radius and slowly heal.

Right now VillagerPrefab builds a Villager-tagged object on the Agents layer with Health, NavMeshAgent, AIMind, a box collider and a kinematic Rigidbody, and nothing more. The new mobs and animals are tagged "Enemy" and carry an Agro sphere, and a villager should react to them the same way. So I give the villager its own "Agro" child with a trigger sphere of radius 8, matching the mobs, and an AiAgro listing only "Enemy". I also set Health.regenRate to 1 so villagers recover between fights.

For looks I add a RandomVillager. It probably finds its parts by child name, so the prefab needs children named exactly villager_male_body, villager_female_body, the hair, hat and boot pieces, and the four weapon meshes, each with art from Kit.Art. I give it two male and two female body materials plus two equipment materials, and set weapon to WeaponType.random. Tests should check that each spawned villager has dropped RandomVillager. They should check it is named villager-male or villager-female, with only the matching body active, and that it has a name and a courage between 0.5 and 0.8. Since no building supplies weapons yet, a villager should still end up unarmed, with myWeapon equal to punch. That depends on how RandomVillager resolves random, which I still need to check.